The CSV document-review batch (the "서류 검수 CSV 열기" dialog) needs to keep building and behaving as before now that the shared helpers it relies on have changed shape. These are the helper that creates a new cabinet folder and the viewer that opens a review source file. A batch import whose category has no matching folder should still get a plain new folder named after the category, with nothing else filled in. The "선택 원본 보기" button should still open the selected row's source file from its beginning. Reviewers should see no difference in this dialog.

In the batch apply path, a folder is chosen in a fixed order. First comes the built-in folder for the category. Next comes a folder guessed from the title by `DocCabinet.ByName`, skipped when the guess is "otherpermit". Then any folder whose key or name equals the category. As a last step it calls `db.AddDocFolder(r.Category)` to make one. In the review form, the "선택 원본 보기" button hands the current row's `DocumentReviewEntry.File` to `ReviewSourceViewer.Show(this, file)`. Both calls use only the arguments they have always passed. That probably no longer matches, because elsewhere in this work `AddDocFolder` picks up two more string parameters and `ReviewSourceViewer.Show` picks up a third argument. That argument is probably a starting page, but I still need to check its exact meaning.

I could give the new parameters defaults so old callers compile untouched. I would rather keep the call sites explicit. `AddDocFolder` is a database write, and a silent default can later change what gets stored. So the batch passes `""` for both new strings. That matches "a new folder named after the category" with no extra detail, and keeps the existing comment about the folder order true. For the viewer I pass `1`. The button shows the whole source a row was built from, so starting at the first page keeps what reviewers already expect. If the number turns out to mean something other than a 1-based page, that choice needs another look.

Nothing else in the batch logic moves. The existing-hash check still refuses a row whose date or folder differs from the stored document. Rows still start unchecked. The source-folder button still affects only the next CSV read. The guessed-folder branch and the category lookup do not touch the new parameters, so only the fallback branch changes.

A test should run a batch row whose category matches no existing folder. It should assert that a folder is created with the category as its name and empty values for the two new fields. A second row with the same category should then reuse that folder and not create a duplicate. For the viewer, it is enough to confirm the selected row's file is opened at the first page. It is probably better to check that through whatever test hook the viewer exposes than through a real window.